Copying properties from one sheet and pasting them onto others is one of the editor's main time-savers, but the test suite does not exercise it. Nothing checks that ticking rows and pressing Copy stores exactly those rows. Nothing checks that Paste writes them onto several selected sheets, onto subsets, or onto a different sheet set opened later. The Check All and Uncheck All buttons and the show-copy-checkboxes toggle are also untested. I want tests that drive the form the way a user does and confirm both what is stored and what ends up in the saved DST.

The suite already drives the editor form through the `Ui` helpers. It opens a sample DST with `SampleSet.Open`, selects tree nodes, clicks handlers by name and reads results back with `Sheet` or the DST XML. What it lacks is coverage of the copy/paste workflow. That workflow spans three things: the copy check box column (column 2) in each property grid, the Copy and Paste buttons, and the registry key under `SOFTWARE\FENROTOR World\SSMPropEditor\GridValuesToBePasted` in the current user hive, where copied values live between sessions. I need `Microsoft.Win32` for reading that key.

A user ticks a row by putting the current cell on its check box and setting it. I'll write a small `Check` helper that focuses the grid first, sets `CurrentCell` to the row's third cell and assigns true. The Xceed grid probably ignores cell edits when it doesn't have focus, which is why the focus comes first. Nearly every test begins by copying from A-101, so a `CopyFromA101` helper does that part once. It turns on `chkShowCopyCheckboxes`, selects A-101, ticks Purpose in `gridControl1` and Checked By in `gridControl2`, and clicks `btnCopyProperties_Click`. It returns the form open so the caller can go on.

For the copy itself I'd rather assert on the registry than on private fields. The registry is what another sheet set reads later, so it is the contract that matters. The test checks `FromDSTName` as "Sample". It checks one row each for the two grids, with field names "Purpose" and "Checked By" and stored values "IssuePurpose_Review" and "JD". It also checks zero rows for `gridSheetSetPropRowCount`, which confirms that unchecked grids store nothing.

The paste test covers three paths. The first is a multi-selection of A-102 and S-201. The form raises two prompts here: one to apply pending changes, which I answer through `Ui.Actions` with `btnYes_Click`, and one asking whether to paste onto all selected sheets, answered Yes through `Ui.Answers`. The second path copies the Structural subset's Description and pastes it onto Architectural. After Apply, the test checks every sheet's IssuePurpose, custom property value and subset Desc in the saved XML. A `Sheets` helper joins one XPath's text across all `AcSmSheet` nodes, so a single string comparison shows which sheets changed and which kept their original values (Tender, MK). The stored value "IssuePurpose_Review" lands in the file as "Review", so the test also pins that translation. I still need to check that the harness really exposes those two dialog queues. If it doesn't, it needs extending.

There is one edge case around state. The subset copy overwrites the registry, so before testing another sheet set I copy from A-101 again on a fresh DST and close it. Only then do I open a second DST, select S-202 and paste. With a single selection and no pending edits, no prompts should appear, so I enqueue none. If one does appear, the test should fail rather than hang. This also means the tests depend on the shared current-user registry and on the order of steps inside a test. Each test that reads the key writes it first.

Last, a separate test covers the check box toolbar. Column 2 starts hidden and becomes visible once the toggle is on, and `btnCheckAll` becomes enabled at that point. Check All sets every data row's column 2 to true for the grid holding the current cell, and Uncheck All sets it to false. Turning the toggle off hides the column again. Every test closes its form with `SampleSet.Close` so later tests start clean.